The OSX controllers call `WeakSubscription.Weak.WeakAction` without saying which `WeakSubscription` they mean. Another type with that name is probably reachable through other namespaces, so the name is ambiguous or could bind to the wrong type. The header buttons must keep using the `Lib.OSX` weak helpers.

In this controller, the header shows a Cancel button on the left and a Done button on the right. Their callbacks, Close and Commit, are wrapped with the unqualified `WeakSubscription.Weak.WeakAction`, so the buttons do not keep the controller alive. The compiler resolves that name through the file's using directives. If a second `WeakSubscription` is visible, probably from something like `Lib.Common.AppCore` or an AppCore sub-namespace, the reference becomes ambiguous or binds to the wrong type. I still need to check which other namespace introduces it.

I could add a using alias, or trim usings as some sibling files do. Writing `Lib.OSX.WeakSubscription` at each call site is clearer and cannot change when imports change. The same qualification has to go into every OSX controller and field view model that uses these helpers, including `WeakHandlerForPropertyChanged`. Behaviour should not change. A check should confirm that the project builds, that Cancel and Done still call Close and Commit, and that the controller can still be collected after it is dismissed.